Saving a booking fails or records wrong data on PCs whose regional settings are not US-style. The receivable and payable entries store today's date by formatting it month-first and parsing it back with the machine's culture. On a day-first locale this swaps day and month early in the month and throws from the 13th on. The ticket price and total written into the `piutang` and `piutangdetil` inserts can also come out with a comma decimal separator, which breaks the SQL statement. Saving should produce the same stored dates and amounts whatever the Windows regional settings are.

When a booking is saved, the form fills a receivable object `pt` and a payable object `ht`. For `TglTransaksi` it takes `DateTime.Now`, formats it as "MM/dd/yyyy", and runs that text back through `DateTime.Parse`. The only goal is to drop the time of day, and the existing comment says the parse goes through the current culture. Later, raw SQL is built for `piutang` and `piutangdetil`. The date there is already written as invariant "yyyyMMdd". The `decimal.Parse(txttotal.Text)` and `decimal.Parse(txthargatiket.Text)` values, though, are concatenated straight into the string, so they go through `decimal.ToString()` with the current culture.

Both problems come from culture-dependent round trips. Under a day-first culture the date text is read the other way round. Days 1 to 12 silently become a different date, and later days throw a FormatException partway through the save. With a comma decimal separator, a price such as 150000.5 lands in the VALUES list as "150000,5". That adds a column or corrupts the value. Whole amounts print without a separator and happen to work, which is probably why this has gone unnoticed.

For the dates I'll use `DateTime.Now.Date`. It gives exactly the value the round trip was meant to produce and involves no text at all. I considered keeping the string path and passing `CultureInfo.InvariantCulture` to both the format and the parse, but that only adds a conversion with nothing to gain. For the SQL amounts I'll call `.ToString(CultureInfo.InvariantCulture)` on the parsed decimal. That matches the way the neighbouring `tgltrans` value is already formatted, and this file already uses `CultureInfo`. Parameterising the queries would be the bigger cleanup, but `ClsSetting.setReport` takes a SQL string, so that is out of scope here.

The `decimal.Parse` calls that read user input stay culture-aware on purpose, since the user types amounts in their own locale. Only the output into SQL needs to be invariant. `int.Parse(txtjumlah.Text)` concatenated into PAKET has no separator, so I'll leave it. I'll also shorten the comment above `pt.TglTransaksi` so it no longer talks about the parse. The same MM/dd/yyyy round trip and raw decimal concatenation appear in the sibling booking forms. That includes `dp.Tgltran` and `TglBerangkat`, the `Simpantrans` nominal, and its date string built with a bare `DateTime.Now.ToString()`. Those forms need the same treatment and `using System.Globalization` where it is missing. Other forms may have the same pattern too, so a search for it is worthwhile.

A test should set the thread culture to a day-first, comma-decimal culture such as id-ID and use a date with the day above 12. It should confirm that `pt.TglTransaksi` and `ht.TglTransaksi` equal today's date with a zero time component. It should also feed fractional amounts into `txttotal` and `txthargatiket` and check that the generated insert text has a period as the decimal separator and the expected number of values.